On team 2's class page, choosing a primary weapon category in the category dropdown does nothing. The weapon lists for assault rifles, SMGs, LMGs, snipers and shotguns stay as they are, so the user cannot pick a weapon for team 2. Team 1's page already switches to the matching list. Team 2 should behave the same way. When "Riot Shield" is chosen, no list should show, because that category has no weapons to pick from.

ComboBox28 is team 2's weapon category box. It has no SelectedIndexChanged handler, so selecting a category never changes the visibility of Assault2, SuBMA2, lightMa2, Sniper2 or Shoutgun2. Team 1's page does this through ListPrim's handler, so the fix is a matching handler for ComboBox28. It compares SelectedItem with each category string and shows one list while hiding the other four. I am keeping the same sequence of independent If blocks that team 1 uses, so the two pages stay easy to compare. A table that maps category to panel would be shorter, but it would break that parallel with team 1. The strings have to match the items in the combo box exactly, including the existing spelling "Shoutguns". If they differ, that branch silently does nothing. "Riot Shield" gets its own branch that hides all five lists.

An unknown item, or no selection, leaves visibility unchanged. That is acceptable because every real item has a branch. Nearby handlers for team 2 (btnSetTC1/btnSetTC1Name, CheckBox3) are being rewired to the correct controls at the same time, so this fits a wider pass over team 2's wiring. I should probably also check the initial visibility of these five lists in the designer. A test should set ComboBox28.SelectedItem to each category in turn and assert that exactly the matching list is visible, and that "Riot Shield" leaves all five hidden.